Printed receipts cannot show a goods item's member price, because the print data models for goods only carry the regular price (and, in one of them, the original price). Members and staff need to see the member price on printed tickets so what the customer actually pays is clear.

The goods item classes in this PrintData namespace hold strings that the print templates read: goodsPrice, plus originalPrice in the first class and a member discount amount in the second. Neither class has a place for the member price, so whatever builds the print data has nowhere to put it and the templates cannot reference it. I'll add a goodsMemberPrice string property to both item classes, next to goodsPrice, keeping the same string typing and Chinese doc comments as the neighbouring fields. I'm not deriving it from the discount amount, because a member price is a stated price rather than a calculation.

Other parts of the project probably need to change too. The code that maps order or cart goods into these objects must fill goodsMemberPrice. The print templates must show it, and they probably should treat an empty or null value as "no member price" and print nothing. A test should check that a goods item with a member price produces print data whose goodsMemberPrice holds that value, and that an item without one leaves it empty.